The particle behaviour scripts are full of casts that do nothing. There are `(bool)` casts around Unity object null checks, `(float)` on literals that are already floats, `as ParticleSystem[]` on results that are already arrays, and explicit casts on `GetComponent<T>()`. They add noise, trigger IDE and analyzer "redundant cast" warnings, and make the checks look as if they do something special. I want these cleaned out of the rocket-fire behaviour and its sibling particle behaviours, with no change at all to runtime behaviour, property defaults or registered names.

In the rocket-fire behaviour, the setup code registers "Flow Direction" and "SetFlowDirection" with a default written as `(float)90.0f`. It then checks `ThisObject` with `if ((bool)obj)` before reading its position. The property-change switch guards `particlePrefab` and the fetched `ParticleSystem` with `(bool)` casts in the "Color", "Active" and "Offset" cases. The two places that save and restore `emissionEnabled` do the same with `if ((bool)sys)`.

None of these casts changes anything. `90.0f` is already a float. `KObject`, `GameObject` and `ParticleSystem` all derive from `UnityEngine.Object`. Its implicit bool conversion already performs Unity's destroyed-object-aware null check, so writing `if (sys)` calls the same operator as `(bool)sys`.

I'm keeping the implicit truthiness test rather than switching these to `!= null`, or to `is null`-style checks, which the code itself suggests in places. `!= null` would also go through Unity's overloaded operator, so it would be equivalent. But the bare form is the smallest edit and matches what sibling files like the fire behaviour already use (`if(_part)`). Pattern-matching null checks would bypass Unity's override and wrongly treat destroyed objects as alive, which would be a real behaviour change. I'm also leaving the nested `if (particlePrefab != null)` inside the "Offset" case alone. It is redundant after the outer check, but removing it is outside a cast cleanup. For the same reason I won't touch the comment noting that no "Color" property is registered.

The same cleanup applies to the smoke, snow, fire, bang and fireworks behaviours. Smoke gets the same `(bool)` and `(float)` removals, and snow the same `(bool)` removals. In bang, fireworks and fire, `GetComponentsInChildren<ParticleSystem>()` already returns `ParticleSystem[]`, so the `as` cast goes. In fire, `GetComponent<KParticleFireBehavior>()` is already typed, so that explicit cast goes too. Other particle behaviours probably carry the same pattern and still need a look. The cleanup should stay purely mechanical throughout.

Nothing here should alter behaviour, so tests are about regressions. The "Flow Direction" property and "SetFlowDirection" action should still register with a float default of 90. Toggling "Active" should still enable or disable emission when a prefab exists. A destroyed prefab or missing `ParticleSystem` should still skip the body rather than throw. A compile with warnings enabled should show the redundant-cast warnings gone from these files.